The great Jim chase is only exercised with the Savior. When the ordinary boy plays it, the machine should follow him at the boy's own speeds, 3 units a second, or 3.3 when he is far ahead. Its catch-up, which draws it up to 4 units behind him once he is 5 ahead, must not kill a boy who keeps running ahead. Today nothing pins this down, so a regression could slip through.

The game tells the boy from the Savior by the object's name, and the big bell's tentacles already do this. The player prefab is now named "Antar" so that this check works in the test world. The chase's blade walls also now sit 3 units ahead of the machine instead of 4. After the catch-up, that puts the front blade a unit behind the player, where before it could land right on him. I want a test that runs the chase as the boy and checks both effects together: the speed and the harmless catch-up.

I enter the start scene as the boy, build the chase, and hold move_h left until ChaseStopped fires, with a cap of 300 steps. A PlayerDead listener counts any deaths. I sample the machine's per-frame speed after frame 60, once it has settled. I skip any step of 0.2 or more, because those are the catch-up jumps rather than steady travel. The test asserts the chase stopped exactly once, that no death happened, and that the same boy is still the player. The average sampled speed should be about 3.3. That matches antarSpeed 3 × 1.1, since he keeps running ahead.